There is no test proving that a book imported into a Firebird library is actually stored with its author link. The Firebird tests build a fresh database and run the migrations, but nothing writes a real FB2 document through the same path the open library uses and then reads the result back. I want a test that takes a small FB2 file (Solaris by Stanisław Lem), saves it into a new Firebird library, and checks that the book row has the right title and owner and that exactly one book–author link points to Lem. Without it, a Firebird-specific failure in author linking could go unnoticed.

The existing Firebird tests create a temporary .fdb under FirebirdData, compose LegacyDatabaseFactory, FirebirdInitialSchema and DefaultCollectionMigration, and clean up with DropFirebird in a finally block. That covers the schema but not the write path. The write path is DataAccessBase.UpdateFictionBook, which takes a DbManager, a BookInfo and an IFictionBook, and is where authors are created and linked. I probably want a test that goes through it against Firebird rather than a mock, because the author list, the user id and the link rows depend on real SQL and generators.

For the document I want the same shape the import produces, so I read it through the format layer rather than building an IFictionBook by hand. I write a temp .fb2 with the ImportTests.Book helper and detect its type with MimeDatabase. Then BookFormatFactory reads the metadata, and FictionBookMetadataService is also in the catalog. The factory needs a virtual file, so I set up a DefaultFileSystemManager with the local "file" provider and resolve the path. MimeDatabase may load its data relative to the working directory, so I set Environment.CurrentDirectory to the app base directory first; that is an inference that still needs a check. The manager must be closed and the temp file deleted in the finally block, next to DropFirebird.

For DataAccessBase I compose it the way the open library does: a TypeCatalog with GroupCatalog, EventAggregator and DatabaseSchemaManager, plus a batch carrying the Firebird connection provider. The batch also carries a user provider, and null values for IAnalyticsMonitor and IConfigManager. Passing nulls is fine only if UpdateFictionBook does not touch them on this path. If it does, the test will say so. For the user I reuse ImportTests.LibraryUser, whose CurrentUserId is 3. That nested class is private, so it has to become internal for this test to reach it. Doing that is better than writing a second copy.

The assertions read back in a fresh DbManager, so nothing cached on the first connection hides a missing commit. BookTitle must be "Solaris" and Userid must be 3. The author id is looked up by LastName "Lem", and the BookAuthor rows for the book's BookId must be exactly that one id. An array compare catches both a missing link and a duplicate. "Stanisław" has a non-ASCII letter, which also exercises character handling on the Firebird connection, even though I only match on the last name. I also select AuthorList. I leave it unasserted, but if the column mapping were broken the projection would fail.

Each run uses GUID names for the database and the fb2 file, so runs do not collide. The DocumentId "doc-2" sets it apart from other fixtures. The new usings cover BookFormats, EventBroker, Import, ObjectModel, Services and the VirtualFileSystem namespaces.